Each bill-creation method stores the ERP database name, taken from the WorkPoint, in a shared ERPDB field. When two requests for different factories run at the same time, one can overwrite the other's value and write to the wrong account database. Each call should keep its own database name.

Today every processing method sets ERPDB from the second '_'-separated segment of WorkPoint. One comment states that this overwrites a static ERPDB. Because the field is shared across calls, a concurrent request with a different WorkPoint can change it between the assignment and the later SQL or id reservation, such as GetAllCode with ERPDB. Locking around every method would serialize unrelated work. The value is only needed within the block that computes it, so I declare ERPDB as a local string right where it is assigned. Where the assignment is never used, as in one info.WorkPoint path, I drop it.

A local with the same name shadows the field, so any read of ERPDB outside the declaring block, or in helper methods, would still see the shared field. If the field is removed, those reads will not compile. I still need to check every reference across the project. A WorkPoint with no underscore still throws IndexOutOfRangeException, and that stays as it is. A test should run two concurrent submissions with different WorkPoints and assert that each writes only to its own database.